The index mapper's methods have short, meaningless names, so callers that rebuild an index, undo a failed index step or drop a type's indexes cannot be understood without reading the mapper. Callers need names that state intent, with behaviour left unchanged.

Here the index step awaits `Mapper.g<T>(indexName)` inside a try. If that fails, it calls `Mapper.c(type, indexName)` to undo the step for that type and name, then rethrows `failure`. The type loop awaits `Mapper.l(type)` before removing the type from `ColumnOffsets` and `typeIds`. The comments explain the intent, but the calls do not, and what `g`, `c` and `l` do is unclear without opening the mapper. I am renaming them to `RebuildIndex`, `DropIndex` and `DropTableIndexes` on the mapper itself, rather than adding wrappers or comments, so that each operation has only one name.

The same renaming reaches other callers, such as `u`, `f`, `z` and `hv`, so every call site has to be updated together. The compiler will catch any that are missed. Behaviour must not change. A test should confirm that a failing rebuild still drops that index and rethrows the original exception, and that dropping types still clears their indexes and offsets.